Form2 has two separate event handlers that do the same single thing: call subProposeZandaka when the expense grid or the withdrawal or deposit text boxes change. The duplication adds noise and invites divergence. I want these collapsed into one handler with unchanged behavior.

In Form2 today, dgvShishutsu_CellValueChanged handles CellValueChanged and RowsRemoved on dgvShishutsu. txtHikidashi_TextChanged handles TextChanged on txtHikidashi and txtAzukeire. Each body only calls subProposeZandaka. The split exists even though the reactions do not differ. The same kind of duplication shows up elsewhere in the project: the btnLeft and btnRight month handlers are being merged into one handler that checks the sender.

I'll replace both handlers with one Sub, subAmountChanged, whose Handles clause lists all four events. The signature uses EventArgs, the common base of the grid's cell and row-removed args and TextChanged's args, so VB's relaxed delegates accept it as the existing grid handler already does. No sender check is needed because every source does the same thing. A test should confirm that editing a grid cell, removing a row, and typing in either text box each still trigger the balance recalculation. I should also check that the designer has no leftover references to the old handler names.